In the tutorial, the vehicles do not line up with what they are meant to do. The dump truck starts too far out, so its wall does not land on the intended tile next to the block machine's middle bay. The crane stops where its clamp cannot reach the roof, and its arm points the wrong way for placing it. The driving paths run at ground level and stop short of the house. I want the tutorial staging to match the real reach and layout, so each step plays out believably and the player is not confused by it.

Right now `BuildTutorialFlow` places the vehicles and their animation paths with rough numbers. The DrivingToGrid path runs at y = 0 through (-12, 6), (-6, 2) and ends at (-2, 0), short of the grid centre where the house stands. The RoofBuilding path runs from (10, 0) to (5, 0), and the arm target yaw is 270, straight west. The dump truck starts at (-20, 8) and the crane at (14, 3). None of these came from the actual reach of the machines, which is why the staging looks wrong.

I want to work each value out from the layout instead. The crane's clamp reaches 8 units and the tutorial roof sits at (9, 3), so the crane should start at (17, 3). It keeps its 270 heading so it faces the roof, with the arm turned back. The wall lands on tile (-3, 1), so the crane's path should end about 8 units from it. Ending at (2.5, -5) gives an offset of (-5.5, 6), which is close to 8 units. The yaw toward the wall, taken clockwise from +z, is atan2(-5.5, 6), about -42.5 degrees, so the arm target becomes 317.5. The roof path now starts at (12, -3). Moving the dump truck to (-16, 4) puts it south-west of the block machine's middle bay, so its drop lands on the right tile. The driving path now ends at (1, 0) so the vehicle actually reaches the house.

The paths move up to y = 0.6. That is probably the height of the grid or the vehicle pivot, so the vehicles stop sinking into the surface while they animate. I would rather keep these as fixed, documented constants than compute them at runtime from map objects. The tutorial layout is fixed, and literals are easier to tune. To keep them from drifting again, I am updating the doc comment to record where each number comes from.

Edge cases: a path that moves the crane onto the roof or the house would look broken, so the route from (12, -3) to (2.5, -5) needs checking against the house footprint. The 317.5 value is only right if the arm's yaw uses the same convention as the vehicle headings in `starts`, and I still need to confirm that. The wrecking ball's arm should turn east to the house, and that probably lives in other code, so I need to look there too. The spawn points and the `TkTutorialTruckLocation` entries built from `starts` should stay consistent.

A test should pin down that the crane starts 8 units east of (9, 3). It should check that the roof path's last point is about 8 units from (-3, 1). It should also check that the arm target yaw points from that end point toward the wall.